The test classes each carry their own copies of the same small helpers: walking a control's descendants, finding a toolbar button or menu item by name, and answering a save dialog. These copies are starting to drift. The Excel test, for example, finds its button with Items.Find, which misses menu items under Mono. The tests should share one set of these helpers, so that every test finds toolbar items and controls the same way.

In the Excel test there is a private Descendants that walks the control tree. The Start Excel button is found by collecting every ToolStrip among the descendants and calling Items.Find("btnTBStartExcel", true) on each. The same test uses Descendants again to check that no open form still shows "Starting Excel...". ControlTests has its own private Member and Item. Its Item walks the drop-down items by hand because Mono's Items.Find misses menus, but it only looks in the toolStrip1 field, which it reads by reflection. ChartTests calls unqualified Item, Descendants and SavingAs helpers, probably private ones of its own. These near-copies invite divergence. I'll move Member, Descendants, Item and SavingAs into TestHost as public statics and delete the per-class copies.

For the shared Item, I'll search every ToolStrip among the descendants, as the Excel test did, and walk drop-downs recursively, as ControlTests did. That way it covers both toolbar buttons and nested menu items, and does not depend on the toolStrip1 field name. It uses Single with a name match, so a missing name or a duplicate name fails loudly. SavingAs answers any modal dialog through a timer: it fills the plain drop-down ComboBox with the file path and clicks the button labelled Save. The existing tests are the check. The Excel export must still open Excel, fit the columns and close the starting window. The ChartTests and ControlTests menu clicks must resolve to the same items as before. The other test classes also need a look to repoint them at TestHost.